The cloud sync tests exercise activation and pushing only through services, never through the till's Setup page or its background sync worker. A wrong activation code needs to show a clear error on the page. A correct code needs to lead to the login screen with the pulled cashier available. After that, a customer created locally should reach the cloud on its own, at the configured interval.

The existing tests in CloudSyncTests work directly against services. They check that stored and local versions match and that SyncStatus.Pending drops to zero. None of them start a real till through TelsaTia.Tests.Agent.TestTill, post the Setup form, or wait for the hosted worker to push. So a page that swallows a refused code, a redirect that goes to the wrong place, or a worker that never fires would all go unnoticed. I want one end-to-end test that starts a till with SyncIntervalSeconds set to 5. It posts a bogus code and asserts the page contains "Activation code is invalid or has expired.", then posts the real code and asserts a redirect to /Login. It also checks that the login page lists "Cashier", which shows the user pull happened.

For the push, I add a customer through CustomerService.QuickAddAsync in its own scope. Then I poll the cloud's IAppDbContext with IgnoreQueryFilters, because tenant filters would probably hide the row from an unscoped query. The poll runs up to 200 times with a 100 ms delay. That is generous next to a 5 second interval, so timing jitter should not make the test flaky, and a final assert makes a real failure explicit. No production code needs to change here. Only the test is new.